Several catch blocks in the Cydetec.IO code copy the caught exception into extra locals that are either never read or only read once, with unclear names like error0 through error6. This adds noise, produces unused-variable warnings, and makes the error handling harder to follow. The default-browser lookup also stores its result in a temporary before returning it. Please tidy these spots so the handlers use the caught exception directly. Behaviour must not change: the same messages, the same project-error bookkeeping and the same return values or rethrows.

Each of these catch blocks calls ProjectData.SetProjectError(ex) and then assigns ex to a fresh local such as error0, error1 and so on. In most handlers that local is never read again. The block just clears the project error and returns "" or false, or resets the StringBuilder. In the Chrome-launch handler, error5 feeds only the message shown in frmChrome's Label1. In the default-browser lookup, error6 is only concatenated into the new Exception that gets thrown. All these aliases are dead or redundant copies of ex.

I will delete the unused aliases and use ex directly in the two places that read one. For the Chrome dialog, the label text keeps the same Dutch prefix, the two vbCrLf separators and the exception's Message. For the browser lookup, the thrown message keeps the "Default browser kon niet worden bepaald. " prefix followed by ex.ToString(). I will also fold the Naam temporary into a direct return of Conversions.ToString(key.GetValue("")). The lookup, the conversion and the result stay the same.

I am deliberately not touching the SetProjectError/ClearProjectError calls. They keep the Err-style state consistent, and other code might read it, so removing them could change behaviour. The empty `if (! overWrite)` block in the first handler also stays, because removing it is a separate cleanup. The browser lookup still calls GetValue on a key that may be null. A null key would throw inside the try, get caught, and be wrapped in the same way as before. I am not changing that path here.

Since `ex` is already the catch variable in every block, no renaming is needed elsewhere. The aliases are locals, so nothing outside these methods can refer to them. To check the change, a build should no longer warn about unused variables in these handlers. If the Chrome-failure and default-browser-failure paths can be exercised, a test should confirm the dialog label and the thrown message text are identical to before.